The shared helper class that the UI scripts call for formatting, VIP badge names, avatar URLs and texture effects is being renamed from BemUtil to RallatorUtil. Every call site has to move with it, because references to the old name will no longer compile. This affects the avatar, poker avatar, player info, friend list and top-level list scripts. The user-visible behaviour must stay exactly as it is now: usernames, koin amounts, VIP badges, avatar downloads and the alpha effect must all look and work the same.

In this avatar script the helper class is used in several places. SetVip asks it for a VIP image name and shows the sprite only when the level is above zero. SetNameOnAvatar formats the screen name. The koin label uses FormatCurrencyAndRoundUp with a 1000000 threshold. The avatar loader builds a 200x200 image URL from avatarName, and once the image is decoded it applies an alpha effect of 0.8f. The doc comment above SetVip also names the helper by its old name. Once the class is renamed to RallatorUtil, every one of these references breaks, so each has to point at the new name with the same method and arguments.

I am not adding a shim or an alias class that forwards to the old name. A shim would keep two names alive for the same helper and leave the migration half done. The other scripts that use the helper are AvatarPokerScript, PlayerInfoScene, CellFriend and CellTopLevel, and they move in the same sweep. One subtlety here: this file's texture crop calls its own CalculateTexture, not the helper's, so that call stays as it is. BemContext in PlayerInfoScene is a different class and is left alone too. The comment is worth updating so it doesn't point readers to a class that no longer exists.

Other code in the project probably still references BemUtil, so I still need a project-wide search for it. The search should also cover strings and comments, not just code. Testing here mostly means the build compiles with no remaining BemUtil references. A quick scene check should also confirm that the VIP badge is hidden at level zero or below, shown above zero, and that koin labels and avatars render as they did before.